When a new installation is configured, setup files are copied from the media folder, and the window shows nothing while this runs. On large media this looks like a hang. The step label should show how far the copy has got, as "Setup-Dateien werden kopiert ... N %", updated while the copy runs. The installation tests should confirm that this text appears during "ConfigureNewInstallation" and does not stop the rest of the configuration from finishing as before.

The test helper `Run` starts the form through `setup.Start`, switches the current directory to the archive folder, calls the private work method with `Private.Call`, and restores the directory in a finally block. Creating the form probably installs a Windows Forms synchronization context on the test thread. The copy progress is meant to come from a separate worker. Its reports would then be posted back to that context, which the test thread never pumps, so the label would never change during the test. In the real application the worker's thread has no such context. So in `Run` I save `SynchronizationContext.Current`, set it to null before the call so the workers the work starts report from the thread pool, and restore it in the same finally block. This is simpler than pumping messages in every test.

The progress counts whole megabytes of the media, so the demo media must hold at least one megabyte or the measurement has nothing to show. Writing a 1 MiB `Media/Archive.msi` into the archive before configuring gives a stable size. Whatever an empty or sub-megabyte source produces in the product code still needs a look there; a zero total probably must not divide or hang.

The test reads `labelProgressStep`, polls up to 100 times at 50 ms while its text is empty, and then matches the exact German format with a whole-number percentage. It does not pin a particular value, because the worker's timing varies. The existing assertions stay in place, including the registry, message rows and the logged unexpected error, so the progress reporting does not alter the rest of the run.